In the style-task result polling code, the error message read from each entry of the response's "data" array is stored in a local called errorMessage2. The numeric suffix says nothing about what the value is or how it differs from any other error message in the method. This makes the error-recovery and failure-reporting logic harder to follow. It also makes it easy to pass the wrong message when the task is marked failed. Please give this value a name that clearly marks it as the per-entry message. Behaviour must stay exactly the same.

For each element obj["data"][x], the loop reads eleIdx, aiimgUrl, errorType and the entry's "errorMessage" field, and puts the last one into errorMessage2. That value feeds four things. It goes into hasTerminalError, together with errorType. It goes into CanRecoverStyleTaskMediaResult, which decides whether a failed task still has usable media. It becomes acceptedErrorMessage, which is cleared to null when recovery is allowed. When the error is terminal and cannot be recovered, it also goes through System.StaticTool.ValStr to become safeErrMsg, which is used in the user-facing terminal message and passed to PublishStyleTaskFailed.

The "2" suffix is probably there because some other error-message variable already exists in the enclosing method. C# does not let a nested local reuse an outer local's name. So the suffix may have been forced, but it tells the reader nothing. Someone scanning the failure path cannot easily tell whether safeErrMsg comes from the entry or from some broader request-level message. I want a name that ties the value to the entry it was read from. entryErrorMessage does that, and it reads naturally next to errorType and aiimgUrl. I prefer a descriptive name over just renaming the outer variable, because I do not want to touch code outside this loop for a readability fix.

Because this is only a rename, every read of the old local has to change in the same edit. That means the hasTerminalError test, the CanRecoverStyleTaskMediaResult call, the acceptedErrorMessage ternary and the safeErrMsg assignment. If any of them are left, the build breaks. Before committing I still need to check that entryErrorMessage is not already declared anywhere in the enclosing method or its lambdas, because that would cause a naming conflict. I also want to search the method for any other remaining use of errorMessage2. The JSON key "errorMessage" stays as it is, and so do the log text and the translated strings.

No behaviour should change, so tests only need to confirm that. An entry with a non-empty errorMessage and no recoverable media should still produce a terminal message that contains that text, and still call PublishStyleTaskFailed. An entry the recovery check accepts should still pass on null error fields with its media. An entry with no error fields should still be treated as successful.